In CreepUnit, two names say something other than what the code does, and they make the logic hard to check. The optional second parameter of ExecuteCreepAtksIfAny is called `num`, but it is the index of the friendship skill to force-cast. In ProcessCreepDeath, the boss flag `isKillLastBoss` becomes true when another living boss remains, which is the opposite of what it says. I want both names to match their meaning, with no change in behavior.

In ExecuteCreepAtksIfAny, the `num` argument is only used when `bruteforce` is set. It indexes `_friendshipSkills`, `_FSAtkCd` and `_creepUnitData.FS[...].Cd` to activate that skill and reset its cooldown. So it is a skill index, and I'll call it `skillIdx`. The one risk is callers that pass it by name as `num:`. Positional callers are unaffected, but I still need to search the project for named-argument uses, since C# named arguments would break at compile time.

In ProcessCreepDeath, the loop sets the flag when it finds a creep, other than this one, that is a boss. The code skips some entries first; I should check exactly which ones, but probably dead ones. Then `if( !flag)` kills all the other creeps without reward. The flag therefore means "another boss is still alive", and the current name `isKillLastBoss` inverts that, so the condition reads backwards. Renaming it to `isOtherBossAlive` makes the check read correctly and matches the comment above it. I'm deliberately not flipping the boolean's meaning and negating the condition instead, because that would touch the logic in a change meant only for readability. No behavior changes, so any existing test for boss death should pass unchanged. A useful test would pin down that killing one of two living bosses leaves the other creeps in place, and that killing the last boss clears the others.